The planned-resource insert path names its validator instance vObj. That name says nothing about what it holds and breaks the project's obj-prefix convention. Give it a descriptive name that matches the surrounding code, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

The insert method creates a clsDALPlannedResource as objPlannedResource, alongside a clsPlannedResourceValidate held in vObj. It then calls ValidatePlannedResource with the data row and rlsBLLMessage by reference, and inserts only if validation returns true. The short name hides what the object is, and it sits next to a properly named DAL object. Related code is getting the same treatment, such as obj becoming objDALLUActivityType elsewhere. I'll rename vObj to objPlannedResourceValidate, built from the type name like its neighbour. I'm not restructuring anything else here.

This is a pure local rename. The validator's construction, the ref passing of rlsBLLMessage, and the comment about messages already in the list affecting the result all stay as they are. The only use is inside the if condition, so no other site changes. A compile is enough to confirm it. An existing insert test, with both a passing and a failing validation, should still behave identically, and no new test is needed.